The glory war job type is spelled differently in every protocol serializer: this one uses placeholder numbered names, and the others each use their own names for the three jobs. These cannot all match one GloryWarJobType enum, so the protocol code does not build cleanly, and the jobs do not mean the same thing everywhere. Every serializer should use the enum's logistics, defence and attack members. Wire values 1 to 3 must stay as they are.

Today this serializer maps GloryWarJobType.JOB_1, JOB_2 and JOB_3 to wire values 1, 2 and 3 when writing. When reading it maps them back the same way, and any wire value outside 1 to 3 throws. The wire mapping is fine. The member names are the problem. The other serializers for the same enum use ATTACK/DEFEND/STATUE, ATTACK/DEFENSE/SUPPORT, GLORYWAR_JOB_TYPE_IDOL/MVP/SENIOR_WARRIOR, GWJT_TRAIN/BUILD/COLLECT and others. A single enum can have only one set of members, so most of these references probably do not resolve. Some of those names also give the same wire number a different meaning: elsewhere 1 is labelled ATTACK, while here it is a placeholder. I will settle on 1 as logistics, 2 as defence and 3 as attack, and use that in every file.

I am renaming the cases, not casting the enum to int. The comments explain why: the wire numbers are fixed on purpose, independent of the enum's own values, so the explicit switch should stay. Each writer and reader pair has to change together, including the files not open here. One case needs care. A serializer that skips writing its default job now skips GLORY_JOB_LOGISTICS, so that type's initial jobType still needs a look for a correct round trip. A test should round-trip all three members through each message and check that raw 1, 2 and 3 decode to logistics, defence and attack. It should also confirm that a value like 4 still throws.